The boot tests have no shared way to act as a person at the screen. A test can run frames until the game waits for a person, but it cannot then press an NGUI button or swipe across the screen the way a real player would. Tests need to drive the UI through the same messages and mouse input a person produces. That way they can follow flows past the waiting point, and a hidden button fails the test clearly.

The BootTest base class already has StepUntilAPersonIsAwaited, which runs frames until the game waits for input. Nothing after that point lets a test act. NGUI's camera delivers a tap to the object under the finger as OnPress(true), OnPress(false), then OnClick. Sending those three messages in that order imitates a touch without needing a screen position or a raycast. I send OnPress with DontRequireReceiver because many buttons do not handle it. OnClick stays required, so a button that ignores clicks shows up as an error. First I assert that the object is non-null and activeInHierarchy, with a message naming it, so a test cannot tap something the player could not see. A Component overload saves callers from writing .gameObject and passes null through to that assert.

A swipe cannot be done with messages alone, because drag handling probably reads real mouse state over several frames. So I use StandIn's mouse helpers. I move the mouse to the start, hold button 0, and run a frame. Then I lerp toward the end over a default of six frames and release on one extra frame. Whoever uses these still needs to check that StandIn's input reaches NGUI's camera.